The main window controller is hard to read and maintain. Several menu shortcuts are written as strange combinations of mouse-button, space and shift flags, so nobody can tell at a glance which key opens Previous/Next camera or picks a preview zoom level. Some names are vague as well: a subscription field, a generic "value" parameter in the locked-mode handler, a "text" local for the window title, and a needlessly fully qualified overlay type. I want these made self-explanatory, with exactly the same runtime behaviour and the same keyboard shortcuts users already rely on.

At present the camera menu gives Previous Camera `Keys.LButton | Keys.Space | Keys.Control` and Next Camera `Keys.RButton | Keys.Space | Keys.Control`. The View menu's preview-size items use the same kind of combinations: `LButton | Space | ShiftKey | Alt` for 10%, `Back | Space | ShiftKey | Alt` for 250%, plain `Space | ShiftKey | Alt` for 400%, and so on. It is unclear why they were written this way. None of them describes a key a person would press, and whoever reads the code has to work the bit patterns out by hand.

I checked the bits. Space is 0x20, LButton 0x01 and RButton 0x02, so the two camera shortcuts come to 0x21 and 0x22, which are PageUp and PageDown. In the zoom items, ShiftKey (0x10) plus Space gives 0x30, the value of `Keys.D0`. LButton, RButton, MButton and Back then add 1 to 9, giving D1 through D9. The mapping runs in order: 10% is Alt+1, 25% Alt+2, 33% Alt+3, 50% Alt+4, 75% Alt+5, 150% Alt+6, 200% Alt+7, 250% Alt+8, 300% Alt+9 and 400% Alt+0. Actual size keeps its existing Alt+Multiply binding and its "Alt+*" display string. I will write these as `Keys.Control | Keys.PageUp`, `Keys.Control | Keys.PageDown` and `Keys.D1 | Keys.Alt` through `Keys.D0 | Keys.Alt`. Each new expression is numerically identical to the old one, so menus, key handling and the shortcut text shown in the menu all stay the same. I considered defining named constants or a lookup table for the zoom shortcuts. I decided against it: the enum members already are the names, and inline values keep each shortcut next to its menu item.

The rest is renaming for clarity, following the same pass through the other controllers. The `cameraSettingsUIstate` field holds the subscription to `CameraSettingsUI.FormVisible` and is disposed on shutdown, so I am calling it `cameraSettingsVisibleSubscription`. That matches `completedSubscription` in the time-lapse form. In `LockedModeChanged` the parameter becomes `locked`, which makes `Enabled = !locked` read naturally. The temporary `text` variable for the admin lock menu caption is no longer needed, and the conditional goes straight into `miAdminLockSettings.Text`. In the title routine the local `text` becomes `title`. The demo-mode suffix logic itself does not change.

There are a few edge cases to check. `LockedModeChanged` is `protected virtual`. Renaming a parameter does not break overrides, because they may keep their own names. It would only break a caller that passes the argument by name, so I still need to look at the callers and subclasses. For `SetOverlay`, I am shortening `Mars.Common.Controls.DrawOverlay` to `DrawOverlay`. That only compiles if the `Mars.Common.Controls` namespace is already imported and no other `DrawOverlay` type makes the name ambiguous. I need to check the file's using directives before relying on it.

Nothing else in this file needs to change with these edits. All the renamed members are private or local except the virtual method's parameter. The related cleanups in the options pages, the time-lapse form and the dialog service are independent cleanups of the same kind.

For a test, the most useful thing to pin down is that the shortcut values did not move. That means asserting that Previous and Next Camera equal Ctrl+PageUp and Ctrl+PageDown, and that each zoom item carries the Alt+digit listed above. I would also assert that applying locked mode still disables the admin, profile, options and processing items and flips the lock menu caption.